The revive screen misbehaves when it is reopened or when a rewarded ad fails. HasWatchAd is never reset when the screen opens. It also stays set when no ad is available or no reward is granted. After that, the countdown expiring does nothing, and the player is stuck. TimeOver can also run more than once per showing. The screen should always end cleanly, exactly once.

Right now OnEnable resets only ReadTime and the NoObj animation. HasWatchAd carries over from the previous time the scene was shown. TimeOver returns early whenever HasWatchAd is true. So if the player pressed the ad button on an earlier revive, or pressed it this time and the ad never ran, the timeout path is skipped for good. The no-ad callback only shows a toast and leaves HasWatchAd as it is, and there is no handler at all for the no-reward event. Nothing stops TimeOver from being called again either, for example from the countdown and a button press together. A second call would close the scene and run the game-over logic twice.

I'll reset HasWatchAd and a new HasTimeOver guard in OnEnable. I'll clear HasWatchAd in both the no-ad and the no-reward ad callbacks. TimeOver will return if either flag is set, and will set HasTimeOver before it does any work. I prefer a separate guard over reusing HasWatchAd, because the two states mean different things. What still needs a look is whether the rest of the flow calls TimeOver after a failed ad, or depends on the countdown running on. Tests should check three things: a reopened scene times out normally, a failed or unrewarded ad still lets the timeout fire, and a second TimeOver call does nothing.